Several detail popups are hosted as child forms. Each sets TopLevel to false and assigns Parent on one crowded line, which differs from the one-statement-per-line style used around it. The code should read consistently with no change in behaviour, so these spots are easier to scan and to diff.

Where this form builds frmIndexInfoDialog and frmWorldIndexDetails, the code sets TopLevel = false and Parent = this as two statements on a single line. The neighbouring statements for Top, Height and the SetData call each get their own line. The same doubled-up pattern shows up in the other detail-popup sites that change alongside this file: IPO, insurance and mutual fund. So the aim is to tidy up the layout consistently across all of them, not to fix anything here.

I am splitting each pair onto separate lines and leaving the order untouched: TopLevel is still set before Parent, and both still come before Top, Height and SetData. Execution is identical, so nothing else depends on this. The spacing around "=" in the new Parent line matches the terse Top=85 style nearby rather than the spaced form. No test can tell the difference. A quick check that both dialogs still open embedded at the same position is enough.